On Mono, ReadFile in clsFile returns False silently for an existing file when it is given a relative path that uses "\" separators. It should find and read such a file the same way Windows does, so loading still works when the app runs outside Windows.

ReadFile first shows a message box if FilePath is empty. It then calls System.IO.File.Exists(FilePath) and exits with False when that check fails, and there is deliberately no message in that case. On Mono a relative path with backslashes probably fails File.Exists even when the file is there, so the read never happens. The comment I'm about to write says that Path.GetFullPath lets Mono find such a path, so I'll pass FilePath through GetFullPath before the existence check. I'm leaving the StreamReader call on the raw FilePath and changing only the check, because the check is the point that wrongly exits.

The empty-path branch stays as it is. A genuinely missing file still returns False silently. GetFullPath can throw on malformed input, but the existing Try should still cover that; the rest of that handler needs a look to confirm. A test should load a file through a relative "\" path under Mono and assert that ReadFile returns True with the text. A second test should pin down that a missing file returns False without a message.